In the Annotation class, the lazy getters for the child annotation collection and the image content use unclear local names (dmh, us) and call initializer methods with unclear names. Rename them so the code says what it initializes, and keep behaviour unchanged.

Both lazy getters follow the same pattern. They copy the backing field into a local, check it for null, call an initializer, then return the field. The local names dmh and us, and the methods InitDMHField and InitPSField, tell a reader nothing about what gets loaded. From the bodies, one initializer builds the children AnnotationCollection from a PdfArray taken out of pageDict. The other builds the PdfImage content from a PdfStream in pageDict. So InitChildren and InitContent name them by what they populate. I'm calling the locals current in both getters because each one just holds the field's present value for the null check.

This is a pure rename. The lookups through ResourceStrings.DecodeString, the null checks, and the return values stay as they are. Both methods are private, so the only callers should be inside this class. I'll still search the class for any other calls to the old names, and reflection should be checked too. No new test is really needed. The existing tests that read these properties should behave exactly as before.